After a fresh start, the component size metrics (padding, heights and similar tokens) differ from the values the same app shows once the user switches theme. The first switch, to Light or Dark, visibly changes control sizing, and FxButton keeps its control-theme padding until a theme change. The component metrics right after startup should match what any later theme switch produces.

At startup the program calls ThemeManager.Initialize and then GalvaRiaUiInstaller.Install. Install adds the Drawings and Fonts dictionaries beside the theme hosts. The component defaults fall back to the metric resources in those dictionaries, but ThemeManager computes them before the dictionaries exist. A later SetTheme recomputes them with the dictionaries in place, so the values move. My fix: after the host re-ordering, before NotifyResourcesChanged, call _tokenService.RefreshComponentDefaults(null, false) so the defaults are rebuilt the way a theme switch rebuilds them. I prefer this to making Install aware of the theme manager, since the hosts and ordering belong to ThemeManager. Separately, FxButton's control theme sets background and padding in OnApplyTemplate and overwrites the token values. So FxButton.OnApplyTemplate should call FxComponentThemeBinder.Refresh(this) before UpdateSurface, which is what a theme change does anyway.

The test has to rebuild a real fresh start. The headless app probably already holds Drawings and Fonts, so I remove those ResourceIncludes first, then run Initialize and Install. Then I snapshot every FxComponentThemeTokens.MetricTokens resource and check it stays equal after switching to ThemeLight and then to ThemeDark.